In the grid keyboard navigation behavior, Shift+Tab currently acts exactly like Tab and moves focus forward to the next cell. Users expect Shift+Tab to move backward to the previous selectable cell, the same way Left arrow does. When the focus is already on the first cell, Shift+Tab should leave the grid and go to a neighboring control instead of wrapping to the last row.

Right now the key handler, once the grid has rows and a focused row, treats any Tab the same as Right. It calls GetNextSelectableColumn and advances, and the modifier state is never checked. Shift+Tab therefore goes forward. The Left branch already does the backward move through GetPreviousSelectableColumn. When going back would pass above the first row, it wraps by setting FocusedRowHandle to itemsSource.Count - 1. I plan to detect Shift+Tab once, using ModifierKeysHelper.IsShiftPressed on the modifiers returned by GetKeyboardModifiers(e). Plain Tab stays in the forward branch, and Shift+Tab joins the Left branch, so all the previous-column logic is reused rather than copied.

The one difference is the wraparound. Left should keep wrapping to the last row, but Shift+Tab past the start should exit the grid, as Tab does elsewhere. So inside the rowHandle - prevRowCounts < 0 case I call GoToNextSiblingControl(e) and return. It is unclear whether that helper picks the previous sibling for a shifted Tab, so I need to check that. Tests should cover four cases: Shift+Tab mid-row moves back one column, Shift+Tab at a row's first column goes to the previous row, Shift+Tab at the very first cell leaves the grid, and Left at the very first cell still wraps.